Time values in the cutter are named as if they were milliseconds or seconds. The length property, the time-formatting helper, the play-segment fields, and the nudge buttons and their handler all use such names. The position slider actually counts tenths of a second: ten steps make one second, and the ffmpeg `-t` text is built by dividing by ten. Anyone reading or extending this code is likely to convert wrongly. I want every name that carries one of these values to state the real unit. Behaviour, saved bookmark files and ffmpeg arguments must stay exactly as they are.

The slider, segment ranges, bookmark lines and play list all share one integer unit. The code gives that unit two different names. `LengthTotalMSecs` suggests milliseconds, and `SecondsToTimeMS` suggests its input is seconds. `SegmentPlay` has `StartSecs` and `EndSecs`, `PlaySegment` takes `startsecs`, and `MoveMilliSeconds` is wired to `tsbMoveBackMsec_Click`. The code itself shows the real unit. The comment on the seek buttons says steps of 1, 10, 300 and 1800 are slider units, with 10 being one second and 300 thirty seconds. The ffmpeg argument builder writes a length as `durMs/10`, a point, `durMs%10` and a trailing 0, so 12345 becomes "1234.50" seconds. The unit is tenths of a second.

Nothing is computed wrongly today, because every caller passes the same unit through. The problem is the naming. Someone adding a feature could take `LengthTotalMSecs` at its word and divide by 1000, or pass real seconds into `PlaySegment`. Either mistake would place cuts far off.

One option is to make the values real milliseconds and keep the names. I'm rejecting it. It would change the slider's resolution and the bookmark file format that `int.TryParse` reads back. It would also change the `-t` and `-ss` text sent to ffmpeg and the thumbnail sampling interval. That is a much larger, behaviour-changing job. Renaming to tenths touches no arithmetic. So I'm renaming: `LengthTotalMSecs` to `LengthTotalTenths`, `SecondsToTimeMS` to `TenthsToTimeText`, `StartSecs` and `EndSecs` to `StartTenths` and `EndTenths`, `MoveMilliSeconds` to `MoveTenths`, and the two nudge handlers to `tsbMoveBackTenth_Click` and `tsbMoveForwardTenth_Click`. Local names like `durMs` in the ffmpeg loop become `durTenths`, and the comments that quote them change too.

The risky part is what the compiler won't catch. The nudge handlers are public and are probably hooked up in designer code, which must follow the rename or the buttons go dead. The comments that name the old identifiers need updating, such as the Exclude-mode refusal and the `PlaySegment` summary. Anything else that reads `SegmentPlay` fields or calls the formatter, like the duration and end text boxes, needs a look. Bookmark parsing keeps its bounds unchanged: start at least 0, start below end, end no more than the total. Files written before the rename still load as before.

Tests should confirm that nothing observable moves. A bookmark line whose end equals the total length is still accepted. A file with no valid lines still yields one segment from 0 to the total. A range of 12345 units still produces "-t 1234.50". The time text for a given slider value is identical before and after. Both one-tenth nudge buttons still step by one unit and clamp at 0 and at Maximum.